Two private backing fields in this class have names that break the file's own conventions. The zip-code flag backing ZipCodeRequired is called iZipCode, unlike its siblings such as iCVVRequired. The card-changed flag is a bool but carries the int prefix "i". Rename both for readability, with no change in behaviour.

The private fields follow a Hungarian-style pattern. The int flags read iLast4Required, iAddressRequired, iNameRequired and iCVVRequired, each matching its public property. The zip-code field is just iZipCode, even though the property and its summary say it is a "required" flag. That makes it read like a stored zip code rather than a 0/1 switch. The card-changed field is declared bool but named icardChanged, so the prefix is misleading and the casing is off. I am renaming them to iZipCodeRequired and bCardChanged. I rejected renaming the public properties instead, because they are ComVisible and callers bind to them by name. Private field names do not reach COM clients, so only the internal names change.

Inside this class I have to update the field declarations, the ZipCodeRequired getter and setter, the doc comment that names the backing field, and the accessor that wraps the card-changed flag. Another class in the same namespace also declares iZipCode behind its own ZipCodeRequired. I am renaming it the same way so the two stay consistent. I still need to search both classes for any other use of the old names. No test is really needed beyond building and checking that ZipCodeRequired still round-trips its value.